When driving the game from the console, there is no way to see what the current screen's text elements actually say. The console can show which flow layers are active, but not the words on screen. I want a command that prints every visible text, so a dialog or screen can be checked without looking at it.

The console command switch already has a case that prints which children of flowLayerStack are active, and an "event" case that raises a FlowEvent by class name on the top layer's channel. Neither says what is written on screen. When a popup such as an error dialog comes up, I can see its layer but not its message, so confirming the wording means reading the prefab or guessing.

I will add a "texts" case that goes through UnityEngine.Object.FindObjectsOfType<UnityEngine.UI.Text>() and prints each GameObject's name, a colon, and its text. Using the object name keeps the output matching what GameObject.Find uses, like the "message" lookup in the new popup test. FindObjectsOfType skips inactive objects, so hidden layers should not clutter the output. The order is probably not stable, so nobody should rely on it. TextMeshPro or other text components will not show up, and that is acceptable for now. A test could run the command while an error dialog is open and expect a "message: ..." line.